Pressing a tab button while it is sliding back to its unselected position does nothing: the press is swallowed and no tab change happens. Only a press during the select animation should be swallowed. Otherwise users must tap again to switch tabs.

In MissionQuestTabButton, OnPressButton checks isTweenAnime. When it is true, it clears the flag and treats the press only as ending the tween, not as a tab change. The deselect path that plays the TweenPosition in reverse (the one logging "ChangeNotSelect") also sets isTweenAnime to true before ResetToBeginning and PlayReverse. So during the reverse slide, OnPressButton sees the same flag and drops a real tab press. The rule is meant to cover only the select tween, and the deselect path sets the flag when it should not.

I could add a second flag or have OnPressButton check the tween's direction. But the flag already means "the select tween is running," so the simplest fix is to set it to false in the deselect path and make the comment in OnPressButton say "select tween." The reverse tween still plays unchanged. I still need to check that nothing else reads isTweenAnime to wait for the deselect tween to finish. A test should press a tab during its reverse slide and expect a tab change. It should also confirm that a press during the select tween is still swallowed.